The first level now shows its instructions dialog every time it is played. The meta tests' helper for entering a level from the map only presses the node and the intro dialog's play button. So the level000 achievement test stalls before the first shot. The helper must be able to clear extra dialogs on the way in.

EnterLevel currently presses node_<level>/unlockedSprite, then playButton, and waits up to 600 frames for BoardManager to reach ReadyToShoot. For level000 that no longer happens. The first level's instructions dialog sits in front of the board, so WinningALevelAwardsItsAchievements never gets to aim. The start tests now click through that level's dialog sequence with a "button" press among them, which suggests the instructions close through a control named "button".

I could hard-code a special case for level000 inside the helper. I'd rather give EnterLevel a params list of extra control names, pressed in order after playButton and before the wait. Callers then say which dialogs their level shows, and existing calls keep working unchanged. The achievement test passes "button", with a comment saying the first level's instructions show on every play. The test should still pin down that the board reaches ReadyToShoot and that the post-level dialog and the orange-peg achievement count of 5 follow. Other callers of EnterLevel that enter level000 probably need the same extra press. That still needs a look.